When the server list request succeeds but returns no servers, whether as an empty records array or as null data, startup stalls. The login screen never opens and no error dialog appears. The player should get the retry message box instead of a dead screen.

Right now ProcessServerListResponse only opens the login screen when getServerListCode is OK and ServerList.status is true. If the records list is empty or null, it silently does nothing, so neither UI_Login nor the error box opens. If data itself is null, reading data.records probably throws before anything is decided. I'll make that read null-conditional so a null data falls into the same empty case. Then I'll add an else branch that calls NetInvokeFunc.RequestServerListError(getServerListCode), the same path used for failures. A separate message just for an empty list would be a new concept with no clear benefit.

GetServerList also sets getServerListEnd on the HTTP callback thread, before it queues work to the main thread. I'll move that assignment into the queued lambda so the flag is set on the main thread, where the other completion paths run. The test becomes a theory covering both the empty records array and null data. Each case should leave exactly UI_Login_Background, UI_Download and UI_MessageBox shown.